When the player returns while an ad is playing, a pause screen is up, or a guide is running, buff timers lose the offline time even though no offline panel appears. The same away time can then come off again on a later return. Each offline span should shorten buffs exactly once.

Right now the return-from-background path computes costTime and stores it in GameDataUtils.timeD_value. It then calls m_MapRoot.ReduceAllBuffTime() before checking whether the offline flow runs at all. That flow is gated on ADSPlaying, isShowStop, IsinGuidance and isShowGuidedScore all being false. The exit-time bookkeeping probably lives only on that gated path, which I still need to confirm. If so, a skipped return reduces the buffs but leaves the old exit time in place. The next return then measures from that stale point and takes the same seconds off the buffs a second time.

I considered refreshing the exit time on the skipped path too. That would change what the offline reward measures, so instead I am moving the reduction inside the gated block. The block is where the time is consumed. I am keeping the call ahead of the 7200-second cap, so the buffs still see the raw offline seconds. A test should return once during an ad or guide, then return normally, and check that the buffs drop by the real elapsed time only once.